The test fixture that seeds the `ZZR` summary rows in `cntRiepiloghi` still writes a description value into `rie_Descrizione`. The data-access code no longer reads that column when it lists summary items, so the fixture and the real code disagree. The fixture should seed only the fields the application actually uses, so the setup keeps working against the schema the code now assumes.

Right now the test setup deletes the `ZZR` rows from `cntRiepiloghi` and reinserts two of them. Each row carries `rie_Riepilogo`, `rie_Codice`, `rie_Descrizione` and `rie_Conto`, with descriptions "Personale" and "Struttura". The loader that builds the summary collection now selects only `DISTINCT rie_Codice` and no longer sets `voce.Descrizione`. The description is therefore dead data from the application's point of view. If the column is dropped or absent in the schema the tests run against, which seems likely, the insert would fail and the whole fixture would break before any assertion runs.

The fix is to stop naming `rie_Descrizione` in the fixture insert and keep the rest unchanged: the same two codes, `1 PL` and `3 ALSA`, mapped to accounts `Z61` and `Z63`. I'm not adding a placeholder description, because that would keep the dependency on the column. The movements inserted afterwards hit `Z61.01`, so the code-to-account mapping is what the tests rely on, and that stays intact. Any assertion elsewhere in the tests that checks a summary item's description still needs a look, since the loader no longer fills it.